ReadDefaultTolerance in the CM2600d sensor code is hard to follow because most of its locals have meaningless names such as list, dictionary, dictionary2, dictionary3, dictionary4, enumerable, enumerable2, array, num, value4, value6 and value7. The comments explain the intent, but the code does not say which collection holds what. I want the method's locals renamed so each name says what it holds. Default tolerances, group judgeability and the total set must come out exactly as they do today. This is a readability cleanup only, so that the next person can review or fix this logic safely.

ReadDefaultTolerance builds the default tolerance set for a measurement. It picks the group traits from the specular component mode: NoTrait for single-geometry modes, Sci and Sce for the combined ones. It then walks the observer/illuminant pairs until the first pair repeats. For each available list item and each trait, it records a ToleranceBaseData keyed by item and trait, and it keeps the first tolerance per item for the total set. After that it sums the counts per trait, fills the total set and marks each group judgeable when its summed count is above zero. The logic is commented, but the variables are not named. "dictionary" versus "dictionary2" versus "dictionary3" tells a reader nothing, and "num" and "value4" make the counting block read like arithmetic on anonymous values.

So the need is purely naming. I am giving each local a name that matches its role. The trait list becomes groupTraits. The two tolerance maps become toleranceByItemAndTrait and totalToleranceByItem. The first pair and its condition become firstObserverIlluminant and firstCondition, and the pair array becomes observerIlluminants. The two derived sequences become usedTraits and usedListItems. The counting map becomes countByTrait, with count and previousCount for the values. The judgeability map becomes judgeableByTrait, with judgeable and totalCount. The per-trait loop variable becomes trait, and the last loop variable becomes usedTrait. These names line up with what the existing comments already describe.

I am keeping the change to renames and not restructuring the method, even though the code invites it. The remove-then-add summing could be a simple increment, and the Where(...).Any() check on totalToleranceByItem could be a direct key lookup. But the comment says that check matches by Equals rather than by dictionary key, and IListItem equality may differ from the dictionary's key comparison. Rewriting it could quietly change which tolerance lands in the total set. Mixing renames with logic changes would also make review harder. Some names stay as they are: item2, listItem2, listItem3, param, value2, value3 and value5, along with the `item` range and lambda parameters. They are either tied to the LINQ expressions or less confusing, and I can revisit them later.

On edge cases, the main risk in a rename is a collision. A new name must not shadow a local or a lambda parameter in an enclosing scope, because C# rejects that. The inner `SensorObserverIlluminant item` lives inside the first foreach, and the later `(GroupTrait item)` lambda sits outside it, so the existing names still work. I need to confirm that trait, count, judgeable and usedTrait do not clash with anything else in the method. `count` sits next to `value2.Count`, but one is a local and the other a property, so that is fine. While reading, I also notice that the fallback branch for the other trait passes value2's fields even though it looked up value3. That needs its own look as a separate change, not inside a rename.

Nothing outside this method needs to change, because every renamed identifier is a local. The method's signature and its calls are untouched: CreateColorListItem, CreateCalcColorParameters, SetToleranceBuilderValue, SetGroupJudgeable and SetTotalJudgeable.

A test should lock down behavior before and after the rename. For a combined Sci/Sce mode it should produce Sci and Sce groups in first-seen order. The total set should hold each item's first tolerance and never be judgeable. A group whose summed count is zero should be marked not judgeable. A single-geometry mode should yield one NoTrait group. Reading should stop once the observer/illuminant list wraps back to its first pair.